ShellCmd's command execution can hang forever when the launched process writes a lot of output, especially to standard error. Commands with large stdout or stderr should finish normally and return both streams in full, along with the exit code.

Right now ShellCmd starts the process and calls WaitForExit before it touches either redirected stream. After that it reads StandardOutput to the end, then StandardError. If the child writes more than a pipe buffer holds on either stream, it blocks on the write, never exits, and WaitForExit never returns. Just moving WaitForExit after the reads is not enough. Reading stdout synchronously to the end and then stderr still deadlocks if the child fills the stderr pipe while we sit waiting for stdout to close.

So I start an asynchronous ReadToEndAsync on StandardError first. Then I read StandardOutput synchronously, take the error task's Result, and only then call WaitForExit. That way both pipes drain at the same time, and ExitCode is still read after exit. The test runs Execute through reflection, because it is non-public. It uses sh to write a long seq listing to stderr and then to stdout, with a one-minute timeout. It should check that the exit code is 0 and that both captured strings end with the last number.